Importing a .printcredit file into the workbook does not keep values exactly as written. Text such as a FileID with leading zeros, or anything starting with "=", is treated as a formula, so "0001" does not stay "0001". Also, the loan type whose block comes last on the 定義 sheet (カードローン) cannot be imported. Values should be stored as literal text, and every loan type should import.

Today the import writes each XML value into its column through the cell's Formula, so the spreadsheet interprets the text instead of storing it. A leading "=" gets evaluated, and "0001" is probably stored as a number, so later lookups by FileID, such as refusing a second import of the same file, probably stop matching. Setting Value instead stores the text as it is, leading zeros and "=" included. The definition reader has its own problem. Its loop only stops at the next non-empty cell in column A. After the last loan type no such cell exists, so the loop probably walks into empty rows and the import fails. I will also end the block at an empty column B, since column B holds the header key.

In the tests, the PrintCredit helper needs an optional loan type, defaulting to 住宅ローン, so I can assert that a カードローン file imports. For the refused-import test I will use FileID "0001". It is refused the second time only if it was stored with its leading zeros, which pins down the Value change. That test also checks that the workbook bytes are unchanged after a refusal.